When the module settings popup or the About popup on the status strip closes, the Settings or About button stays pressed. The button should be released once its popup closes, so the strip shows the real state and the next click behaves as expected.

The code-behind here opens popupModuleSettings and popupAboutXox next to the status strip's buttons. DoShowAboutBox, for example, places the About popup beside its button. Nothing resets the buttons when a popup closes, so whatever closes the popup, the StatusBarControl's IsCheckedSettingsButton or IsCheckedAboutModuleButton stays true. The fix is a Closed handler for each popup that clears the matching flag. Each handler reaches the control through the popup's PlacementTarget rather than keeping a separate reference to the status bar.

That cast assumes the PlacementTarget is a StatusBarControl. That probably holds because the show handlers place the popups using the sender, and the module passes statusBar as the Sender. It still needs a look, because a null or other target would throw. The handlers have to be wired to the popups' Closed events in the XAML. A test should open each popup from the strip, close it (for example by clicking outside), and check that only the matching button flag goes back to false.